Achievements earned while the player is signed out of Game Center never reach it. Signing in later does not bring them across, so the Game Center list stays incomplete. Google Play already catches up on connect. Game Center should also report every locally earned achievement it is missing once the player signs in.

Right now UpdateGameCenterAchievementData is an empty method, so nothing is done when the player signs in. Any achievement unlocked while offline is counted as achieved by AchievementManager but is never reported to Game Center. Google Play already hears about these on connect. I'll fill in this method instead of adding a separate sync path. It walks AchievementManager's GetAchievements, and for each entry with isAchieved set it checks IsAchsExists against the already loaded achs list. Only the ones Game Center lacks get Social.ReportProgress at 100, so achievements it already holds are not reported again.

There are two guards. If Social.localUser is not authenticated, reporting is pointless. If achs is still null, the Game Center list hasn't loaded yet, and IsAchsExists would be meaningless, so in both cases I return and do nothing. The report callback is ignored for now. Where this method gets called after sign-in and after the list loads still needs a look. The test should set a local unlock before sign-in, for example the ACH2_03 pref, then open the menu and assert Game Center records 100 for it.